Attribute names and keywords containing characters that have meaning in regular expressions (such as dots, brackets, parentheses, plus signs) break data-driven format string resolution. They either fail to match, match the wrong text, or throw. Replacement values containing a dollar sign also come out mangled. Names and values should be treated literally so format strings resolve correctly.

Two places build a Regex by inserting text directly into a pattern with string.Format. The first collects quoted names that begin with attribute.Name. The second loops over keywords.Keys and substitutes each keyword using the expression template. When a name or keyword contains a metacharacter, it is read as pattern syntax. A dot matches any character, a parenthesis can make the pattern invalid, and so on. I'll wrap both inserted values in Regex.Escape so they match literally, and leave the surrounding template untouched.

The keyword replacement has a matching problem on the output side. Regex.Replace reads "$" in the replacement string as a group reference, so a value like "$1" or "$0" gets substituted with match text. Doubling every "$" to "$$" makes it come out as a literal dollar. I considered a MatchEvaluator returning the value, which would also work, but the escape keeps the call as it is. Tests should cover a name with a dot or parentheses, and a keyword value containing "$1".